Saving dealer details fails when the dealer has no logo. The conversion to the saved form should just leave the logo bytes empty instead of throwing. Many dealers have no logo, and they still need to be able to save a certificate.

Right now the mapping from DealerInfo to DealerData passes Logo straight to ImageConverter.ConvertTo for a byte array. A code comment claims a null Logo comes back as null, but the converter refuses null, so any dealer without a logo fails during ToDto. The fix is a null check before calling the converter: no logo gives a null LogoByteArray. That matches the reverse direction, which already treats a null or empty array as a null Logo. I am not trying to map to an empty array, because the reverse path would then have to handle two different ways of saying "no logo".

The test I want is the smallest reproduction. Build a DealerInfo with only Name and PhoneNumber, call ToDto, and assert that LogoByteArray is null. That pins down that the conversion does not throw and that the absence of a logo survives the trip. The test project needs a using for the AutoMapper namespace so that ToDto resolves.